Three places toggle the same set of controls by hand: starting a log parse, finishing it, and starting report generation. Those controls are the Open Files, Clear, Excel and CSV buttons plus dropping files onto the results grid. The lists are easy to let drift apart. I want one shared way to lock and unlock them, with no change in behaviour.

Right now the code that starts bwLogParser sets btnOpenFiles, btnClear, btnExcel and btnCsv to disabled and turns off dGvRmtTbl.AllowDrop. It does this line by line. The completion handler that fills comboBoxRmtResults repeats the same five assignments with true. The button handler that starts bwReportGen has a third copy with false. If a control is later added to only one of these lists, a button could stay live during a run or stay dead after one. I'll add a private EnableFileButtons(bool) that sets all five from its argument, and call it from all three sites. A single parameterised helper reads better than separate Disable/Enable pair methods and keeps both states in one place.

The report generator's completion handler probably re-enables these controls too. It still needs a look so it can use the helper as well. The order of calls stays the same: the helper runs just before RunWorkerAsync. This is pure refactoring. A test should confirm that all five controls flip together when a parse or report starts and when a parse finishes.